The modify and delete routines of the stock issue form are hard to follow because their local variables have meaningless names such as num, num2, num3, str, str3, table and expression. The explanatory comments even refer to these names, so a reader has to keep checking what "num2" or "str3" holds. Please give these locals names that describe what they contain: the allowed modify days, the entry date, the voucher's age, the party lookup, the tax type, and the grid row bounds. Keep the comments in step. Saving and deleting vouchers must behave exactly as they do now.

The modify path starts by reading OpModifyDays into num and the stored StiStIssueDate into time. It computes num2 as the whole days between now and that date, and throws "Modification not allowed after … Day(s) From Entry Date" when num2 exceeds num. It copies GeneralClass.CashSaleLedgerCode into str and loads the party's mLedger row into table. Then it sets str3 to "Local" or "Central" by comparing the first three characters of the tax name with the literal held in expression, which is "VAT". str3 goes into both tStockIssue update statements as the StiTaxType parameter. num3 is the index in the loop that gives stock back to tProductLedger. The delete path uses num as the first row and an inline num3 as the last row for its own stock-restore loop.

Nothing here is broken. The trouble is that the names carry no meaning, and the nearby comments already lean on them ("gives num2 = 3", "num3 = RowCount - 2"). A reader has to translate each name before the logic makes sense. The name expression is the worst, because it holds the "VAT" prefix and not any expression. Two methods also use num and num3 for unrelated things.

I want to rename only, and use names that say what each variable holds: allowedDays, entryDate, daysSinceEntry, cashSaleLedgerCode, dtParty, vatPrefix, taxType and rowIndex in the modify method, and firstRow and lastRow in the delete method. I am leaving the shape of the code alone. That means the declarations stay at the top of the method, the "VAT" literal stays in a local, and the delete loop keeps its odd bound of RowCount - 1 - 1 with <=. Tidying any of that would mix a behaviour question into a change that should be easy to check line by line. For the same reason the untouched locals (result, row, command, exception1) keep their names.

The main risk is a name clash or shadowing. C# rejects a local whose name is already used in an enclosing scope. So I need to check that no nested block already declares rowIndex, taxType, firstRow or lastRow. I also need to check whether the class has fields with these names, because a local would quietly hide them. The existing fields I can see are PascalCase, such as TaxCode and CodeParty, so a collision is unlikely, but it still needs a look. I also have to catch every use of each old name. That includes the StiTaxType argument in both SetCommandParameters calls and all three cell reads inside the rowIndex loop. If I miss one, the code either fails to compile or, worse, still binds to some other variable with the same old name. I should also check whether str is read anywhere after it is assigned. If it is not, the rename exposes an unused local, which I will note rather than remove here.

The comments have to change with the code. The one explaining that TimeSpan.Days truncates should mention daysSinceEntry. The delete-loop comment should describe lastRow as RowCount - 2 and say it becomes -1 when only the trailing row exists. Comments that name no variables can stay as they are.

Since behaviour must not change, tests should pin down what users see. A voucher older than OpModifyDays must still be refused, with the same message and the configured day count. A voucher whose age truncates to exactly the limit must still be accepted. A tax name starting with "VAT" must store "Local", and any other name must store "Central", in both PROD and non-PROD modes. Both the modify and delete stock-restore loops must still adjust PrdlBalQty for every grid row except the last, and must do nothing when the grid holds only that row.